The localization loading code in LocalizationController uses misleading names. The method that picks a language file reads "MoveFileTopresistPath", yet it moves nothing and persists nothing; it only loads the system-language file and falls back to English. Its helper is called "CheckFileByPath" but actually reads the file, and a local is named "stampFilePth". Please rename these so they say what the code does, with no change in behavior.

At present AfterInitInstance calls MoveFileTopresistPath. That method builds a path under Application.streamingAssetsPath from Application.systemLanguage and passes it to CheckFileByPath inside a try/catch. If fileLocals is still empty afterwards, it builds the path of the default "Localization/Localization.xml" and calls CheckFileByPath on that. CheckFileByPath reads the file, with WWW on Android, where File cannot open streaming assets, and it fills fileLocals. So "move to persist path" and "check" both describe the wrong action, and "stampFilePth" is unclear.

I am renaming MoveFileTopresistPath to LoadLocalizationFile, CheckFileByPath to ReadFileByPath, and stampFilePth to defaultFilePath. I will leave the logic alone, including the empty catch and the fileLocals.Length check. Both methods are private, so the only callers to update should be inside this class: AfterInitInstance and the two calls in the loader. I should still search the project for string-based references such as SendMessage or reflection on the old names, although that is unlikely. No test should need to change, because behavior is identical. If there is a test, it should confirm that a missing system-language file still falls back to the default file and that key=value lines still parse.